A challenge scenario cannot tell whether the race it just ran was won. Once a race ends, the scenario should judge the player's finishing place against its threshold and remember whether it passed. It should also forget that pass when the next race starts, so challenge progress reflects the latest race only.

Today DORNEMEXScenario only stores m_winning_finish_position_threshold and hands it out through a getter. Nothing compares it with the player's place. The race entry point puts a RaceResultsHandler on the global options hub, so the scenario can reach the player's RecentFinishPlace through DORNEMEXOptionsHub.GetGlobal(). I'll add a check that reads that place and also records a completion flag, so later code does not have to redo the comparison. I'll add a separate flush to clear the flag as a race begins, because a scenario object is probably reused across attempts.

Places are zero-based, with 0 as the winner, so the test is place < threshold. A threshold of 5 then passes places 0 to 4. I also require place >= 0, because if the race scene never loads, the results handler keeps no place. I still need to check what value marks that case. Whoever ends the race must call the check, and whoever starts it must call the flush. Tests should cover the boundary places threshold-1 and threshold, a negative place, and a flush after a pass.